The `CreateId` method in the speciality-class data access class uses local names that say nothing: `str2`, `Sql0`, `TextResultfirst` and `aint`. This makes the date-prefix-plus-counter logic harder to read than it should be. Sibling `CreateId` methods are getting the same cleanup, so this one should use descriptive names too, and its behaviour should stay exactly the same.

Right now `CreateId` builds a yyyyMMdd prefix from `DateTime.Now` and queries `MAX(St_SpecialityClassId)` from Es_SpecialityClass for ids starting with that prefix. It takes characters 8 to 11 of the result, or "0000" when the value is null or no row is read. It adds one and appends the number as four digits. The logic is fine, but `str2` holds the growing id, `Sql0` is the query, `TextResultfirst` is the reader and `aint` is the current max suffix, and none of those names say so.

I'm renaming them to `id`, `sql`, `reader` and `max`, the same set I'm using in the charge class's `CreateId`. Identical methods should read identically. I'm leaving the string concatenation, the redundant `int num = 1` and the odd indentation alone. Restructuring any of that in a rename-only pass would make it harder to confirm nothing changed. The behaviour has to stay identical: same SQL text, same substring bounds, same "0000" default. So the useful check is a test on a fixed date, first with no existing rows (expect the prefix plus "0001") and then with an existing max (expect that max plus one).